Three presenters (a reports creator, a schedule view and a group report) each work out the chosen period from the time range selector on their own. The rule is the same in all three: with "Miesiąc" checked, use the whole chosen month of the chosen year, otherwise the Od/Do dates. They should share one definition so they cannot drift apart.

Today the reports creator's Period() builds an EmployeeWorkHistoryDateRange by hand. With TimeRangeMonth set it uses the first of Month/Year through the day before the next month's first, typed Month, and otherwise the Od/Do dates typed Custom. The other two presenters each repeat the same rule as private Start and End properties over TypedView, with the same comment copied three times. EmployeeWorkHistoryDateRange already has a private CreateMonth helper that computes the month's last day the same way. So the natural home is a static factory on that type that takes the raw selector values: TimeRangeMonth, Month, Year, start and end.

I pass plain values rather than the view, so the calculation-engine type stays free of presenter interfaces. The schedule and group report presenters then read period.Start and period.End and need a using for the Common namespace. The Custom branch still carries the chosen year as before. A test should pin down that with the month flag set, the Od/Do dates are ignored and the range runs from the first to the last day of that month. December and February in a leap year are worth covering. Without the flag, the given dates should come back unchanged as Custom.